Fetching one metadata detail by its id is broken: the id is not bound as a query parameter and the environment id is never supplied, so the lookup cannot return the right row. It should filter by both id and the current environment.

Today the detail adapter declares only an ID_ENV select parameter, yet its text has two positional placeholders, RID and ID_ENV. Fill_Detail_Meta_Data_ById sets a parameter named "RID", which was never declared, and never gives ID_ENV a value. So the first placeholder has no declared parameter behind it, and the environment filter gets nothing. Declaring RID alone would still leave ID_ENV empty. Positional "?" markers also depend on the order of declaration, which is easy to break. I'll declare RID as an integer ahead of ID_ENV, switch the text to the named markers @rid and @id_env, and set both before Fill: rid from p_id_meta_data and id_env from the object's _Id_env. I use lowercase names in the set calls while the declarations are uppercase, so I still need to check that the adapter matches names without regard to case.

A test needs no live server. Build a server base with no server behind it, so Initialize fails. Create a claDataMeta and call Fill_Detail_Meta_Data_ById. The call should return false, and LastRequest should hold the exact named-parameter text. That pins down the query that is sent and shows the server error is reported, not thrown.